Generating configuration files for a project with a JC-940-MC main controller produces nothing. The controller's MC motion files are never written, so the motion runtime gets no configuration. Generation should write ConfigENI.xml and SysConfig.xml for this project, and still no ModConfig.

Today the EtherCAT project test loads PrjEc019 and expects GenerateConfigFiles to return 0. Its comment says the JC-940-MC's catalogue entries ask for no ModConfig and no motion files. That matches what the code does, not what the controller needs. The probable cause is in the feature enum the Hardware Manager uses. MotionControl, MotionServer and SequenceService are pinned to the literals 22, 23 and 60 rather than aliased to ST, MC and STX. StcMcxAsm likewise sits at its own ordinal instead of STX. So the catalogue's feature lookups probably never match MC, and no motion files are requested. I would rather alias these names to the real feature values than add a special case for the JC-940-MC, so every MC controller benefits. I also need Logic to count as supported whenever InterpreterLanguage is not NONE.

For this test, the count should become 2 and the comment should name the two files. ModConfig still should not appear. Other tests change with it. McGroups should expect 1, only SysConfig.xml. Prj019 should expect 3: ModConfig.da plus the JC-360-MC's MC.ini and MCSetup.ini. The code that reads the ENI afterwards probably depends on ConfigENI.xml now existing, which still needs a look.